Two problems on the converter page spoil an OCR run. First, when a language selection beyond the allowed number is refused, its checkbox can stay ticked, so the screen no longer matches what will be sent. Second, Start Conversion can be pressed again mid-run. A new file pick during a run disturbs the loop. A rejected upload leaves its row showing a moving progress bar forever. The "done" toast appears even when files failed, and unexpected errors show nothing. Users should see failures marked on the row, get a toast with the service's reason, and be told of success only when it is real.

StartProcess walks `filePaths` directly in a foreach. For each file it starts a `Timer` that nudges `Progress` upward, then sends the upload. When the service answers with a non-success status, the else branch only writes the error body into `ocrResult`. The comment there admits the consequence: neither `Completed` nor `HasError` is set, so the row keeps its animated bar. After the loop, the success toast is shown unconditionally. The catch block also only fills `ocrResult`, so an exception is invisible unless someone reads that field. The Start button carries no disabled state, so a second click can launch a parallel run over the same rows. The language checkboxes have an onchange that can refuse a third language. The browser ticks the box itself, though, and the renderer never learns of it. Because the last rendered value was unchecked and the new one is unchecked too, Blazor sees no diff and leaves the box ticked.

For the checkbox, I tell the renderer that the element's `checked` attribute is updated by the browser, with `SetUpdatesAttributeName("checked")`. The browser's tick then becomes part of the last known render, and the next render corrects it. I prefer this to routing the state through JS interop or rebuilding the list with new keys. It is the mechanism the `@bind` generated code uses, and it keeps the existing handler intact.

For the run itself, I disable Start with `isProcessing`. I still need to confirm that the finally block sets it back to false, or the button would stay dead after the first run. I iterate over a snapshot from `filePaths.ToList()` so a pick during the run cannot trigger a collection-modified failure. At the top of each iteration I check whether the file is still in `filePaths` and break if not. A new pick probably replaces the list, so the run ends at the next file instead of processing stale entries. Declaring the timer with `using` ensures it is disposed even when an exception skips the explicit `Dispose` call. On a rejected upload I set `HasError` and show an error toast. Its text comes from the response body deserialized as `ApiResultModel<OcrResult>`, taking its `ErrorMessage`, with `ReasonPhrase` as the fallback. The final success toast is gated on every file in `filePaths` being `Completed`. The catch block gets its own error toast with the exception message.

Edge cases: after an early break, `filePaths` holds the newly picked, unprocessed files, so the success toast correctly stays silent. An empty list would make the all-completed check trivially true, so I should check whether StartProcess returns early when nothing is picked. The new attributes need sequence numbers that don't collide with existing ones in this render tree. The sibling converter page has the same loop, button and checkbox code, so it gets the same treatment.

Tests should pin down the following. A refused third language renders unticked. Start is disabled while `isProcessing` is true and enabled afterwards. A non-success response sets `HasError`, leaves `Completed` false, shows the error toast with the service's message, and suppresses the success toast. A thrown exception produces the error toast. Replacing the picked files mid-run stops processing before the next old file, without throwing.